Copying a file whose source path does not exist quietly creates an empty source file, and the copy may then look successful. A missing source should make the copy fail, return false, and leave nothing behind at the source path.

In FileCopy the source is opened through File.Open with FileAccess.ReadWrite and FileMode.OpenOrCreate. If sourcePath is missing, that call creates an empty file there and the copy goes ahead with zero bytes. The caller ends up with a new empty source file and an empty destination. Copying only needs to read the source, so asking for write access and create-if-missing is the real cause. I'll switch to FileAccess.Read and FileMode.Open and keep FileShare.ReadWrite, so a file another process holds open can still be read. With FileMode.Open a missing source throws instead of being created. FileCopy probably already catches exceptions and returns false, but I still need to confirm that path. The destination stream stays on FileMode.Create.

A test should call FileCopy with a source that does not exist. It should assert that the call returns false and that File.Exists(source) is still false afterward, so no empty file appears as a side effect.